The backend tests open a client to the BrowserDuplex audit service by repeating the same channel-factory construction each time, naming the binding and the service address string. This duplication is noisy and easy to get wrong. Tests should get an audit client from the test server in one short, consistent way.

Today every test that talks to the audit contract builds `new ChannelFactory<IBrowserDuplex>(Server.Binding, server.Address("BrowserDuplex")).CreateChannel()` inline. That happens twice in this file and again in the trigger-audit helper `SendTriggerAuditData` elsewhere. Each copy hard-codes the "BrowserDuplex" service name and the static binding. The test server already owns `Binding` and `Address(service)`, so it is the natural place to hand out a ready channel.

I'll add a method on the server fixture that returns an `IBrowserDuplex` channel, and make each call site use it. That means bringing the `SLDuplexDependency.Web.Duplex` namespace into the server file for the contract type. I'll keep the callers responsible for aborting the channel through `ICommunicationObject`, as they do now, so lifetime handling doesn't change. A broader helper that also disposes the channel could come later, but it would alter the call pattern. The behaviour should be identical, so the existing employee-list and subscriber tests, which still need to pass unchanged, are enough to confirm it.